The update routines in the AOConvert database conversion code are full of comments that point to support ticket numbers, such as "Fix for Ticket # 20141225-449" or "Added for Ticket #20161205-617". These ticket references mean nothing to anyone without the old tracking system, and they clutter the upgrade steps. I want every ticket reference stripped from the comments. Where a comment also says what the step does, that description should stay. Where a comment is only a ticket number, it should go. No SQL, version numbers or control flow should change.

The conversion code applies schema and data updates in steps gated on lnCurrentMinorBuildNum, for example below 218, 223, 224, 226, 246, 248, 274 and 276. Many of those blocks open with a comment naming a ticket. A few comments sit elsewhere: next to the user_security_report cleanup, the invoice title sync from project_bill, the doc_storage_path_win update, the completion_image update, the report table ALTERs, the invoice_options ALTER and the security_privilege_category rename. There is one in the XML remarks of fp_UpdateChildren, and one in the table copy loop where USER_SYNC_OPTIONS gets flag_auto_sync_emails added if it is missing. The ticket numbers tell a reader nothing about what the code does, so they are noise.

I sort the comments into two groups. In the first group the ticket number is the whole comment: "Fix for Ticket # 20141225-450", "Added for Ticket # 201604028-646", "Ticket #20170131-939", "To fix Ticket #20150207-734", and the remarks tag on fp_UpdateChildren. I delete those lines entirely. Leaving an empty comment or an empty remarks element would be worse than none. The summary on fp_UpdateChildren already explains that it recursively updates the display phase name from the parent, so dropping the remarks loses nothing.

In the second group the comment carries real meaning beside the ticket, for example "Fix for Ticket #20150205-450 - Create SP_INVOICE_SORT_ORDER Stored procedure". There I cut only the ticket prefix and its dash and keep the description, giving "Create SP_INVOICE_SORT_ORDER Stored procedure". The same applies to the SP_SETTASKSORT step, the "Correct Task Sort For Task Less Than 100" step, the ol_client_id delete, the flag_auto_sync_emails column creation, the completion_image change, the mreports_param10 column, and the column check in the copy loop. In each case I keep the original wording and casing after the cut. The exceptions are the leading "Added for Ticket #… ." in the completion_image and mreports_param10 comments, which goes with its trailing period, and the trailing ticket references in the ol_client_id and flag_auto_sync_emails comments. That leaves "Changed values of column completion_image in time_expense table." and "Added new column mreports_param10 to the report table."

I considered rewording the comments more thoroughly. One example is the error text in the 274 and 276 blocks, which says "Update 248" even though those blocks are 274 and 276. That is a string literal written to Errfile, not a comment. Changing it would alter runtime output and go beyond this cleanup, so it stays as it is. The same goes for the odd "DATEDifF" casing in the 226 SQL. I also keep any trailing whitespace on lines I edit, such as after "SP_SETTASKSORT Stored procedure" and the tabs after the flag_auto_sync_emails comment. Stripping it would make the edit noisier without helping a reader.

The edge cases are mostly about matching every form the references take. They appear as "Ticket # ", "Ticket #", "Ticket#", "fixed for Ticket", and as a malformed number, "201506-03-680". A search for "Ticket" across the file should come back empty once I'm done. I should also look at other files in the project for similar references, but the request covers this file's update routines.

No executable statement changes, so behaviour should be identical. A test would check that the file compiles, that searching for "Ticket" finds nothing, and that running the upgrade against a sample database produces the same schema and app version as before. In practice a comparison that ignores comment lines, showing no code differences, is the real assurance.